Detaching several documents at once can act on the wrong rows when the focused grid view is not the main document view. For example, a detail or child view may have focus. Multi-detach should act exactly on the rows the user selected in the view they are working in.

Right now the multiple-detach handler takes its row handles from gvMainDoc.GetSelectedRows(), but it then reads the rows through gridView, which is gdcDoc.FocusedView cast to a GridView. Row handles belong to the view that issued them. When the focused view is a different view, such as a nested detail view, the handles from gvMainDoc index into the wrong view and the wrong documents get detached, or none do. The existing comment even admits the mismatch. The fix is to take the handles from the same gridView after it is resolved, so that selection and row lookup refer to one view.

I could instead force everything through gvMainDoc. That would ignore selections the user makes in a focused detail view, so I would rather follow the focused view. The emptiness check on RowCount and SelectedRowsCount stays as it is. Because gridView is used before that check and can be null if the focused view is not a GridView, that case still deserves a look. A test should select rows in a focused view other than gvMainDoc and confirm that exactly those documents are detached.